The "a-odjava" report in the retail client has no automated check for its "So ser br" option when the Konfig setting SerBrDali is D, nor for its "Export txt" mode. I want a regression test in IzvMater3OpcTests. For unit 97 in June 2029, it should confirm that the card sold under serial number 97001 to buyer 009701 appears in both the on-screen view and the text-export view, with no error messages.

IzvMater3OpcTests already drives report screens through Sql.VoEkran with SqlStandIn.Meni. The neighbouring tests use helpers such as Vnesi, Datumi, Stikliraj, Prikazi and VoPregled, and compare Poraki and the Neuspesni count. None of them covers a-odjava with the chKarticki box ticked. That path probably depends on the serbrdali Konfig value, so I need to set it to "D" in the test. I must reset it to Nothing in a Finally block, or the other tests that share the configuration would be affected.

Inside one screen session I first show the report with chKarticki on. I read Sifra_Kup, SeriskiBr, Broj_Dok and Iznos and expect a single row: 009701, 97001, 9706, 100. Then I tick chExportTxt and show the report again. I read SeriskiBr, Sifra_Art and Sifra_Kup, and expect 97001, 970001, 009701. Doing both in the same session shows that the export carries the same card as the screen view. The test should also pin that Poraki stays empty and that Neuspesni does not increase. The seed data for unit 97 probably already holds this sale, but I still need to confirm that.